The Shopping script is hard to read and maintain. The shop grid's OnGUI layout builds each Rect with doubled casts such as (float)((float)(...)). The stack label wraps its value in a redundant object cast before ToString. In the coroutine that spawns an item prefab, sets its fake item's stack count and calls AddShop, the OneObject component is held in a variable called only "tmp". I want this code cleaned up so the intent is obvious, with no change to behaviour: same button and label positions, same text, same component calls.

In the shop OnGUI, the nested loops over i and j build a Rect for each slot. The x offset is 5 + j * buttonWidth. The y offset is 65 + i * buttonHeight for the button and 63 + i * buttonHeight for the stack label. Every argument goes through two identical float casts. When an item is stackAble, the label text comes from UnityRuntimeServices.GetProperty(ShopItems[cnt], "stacks"), cast to object and then passed to ToString. In the spawning coroutine, tmpItem is instantiated from item.prefab and the coroutine yields a frame. The OneObject component is then stored in "tmp", its fakeItem value is read, "stacks" is set to number, and the change is pushed back through PropagateValueTypeChanges. After that AddShop is invoked and the object is destroyed.

None of this is wrong. The problem is noise. A float cast applied twice is the same as one, so I can keep a single (float) on each Rect argument. GetProperty already returns object, so the extra cast before ToString does nothing. I'll remove it, and the same virtual call on the same value results. Renaming "tmp" to "oneObject" says what the variable holds. I need to update every use of it: the GetProperty read of fakeItem and the MemberValueTypeChange target.

I considered going further. I could cache the fetched ShopItems[cnt] properties, reuse oneObject in the AddShop call, or replace the late-bound RuntimeServices calls with typed access. The AddShop line still calls tmpItem.GetComponent("OneObject") a second time. Reusing oneObject there would almost certainly be equivalent, but I'm keeping this a strictly mechanical tidy-up and leaving that call alone. Typed access would depend on the real item and OneObject types, and I'd want to check those elsewhere before committing to it. The same style of cleanup is happening in the pause-menu and FPS scripts, so this matches that direction without taking on extra scope.

Edge cases are minimal. The integer arithmetic inside each cast is unchanged, so the positions come out exactly as before. If "stacks" were null, ToString would throw both before and after, since the object cast never guarded against that. The yields, the order of calls and the Destroy stay as they are. I'd verify by checking that the grid buttons and stack labels render at the same coordinates with the same text. I'd also check that buying or spawning a stackable item still sets its stacks to the requested number before AddShop runs.